The solution no longer compiles. Several forms call `PopulateResultDataTableAndValidateData`, `ShowErrorMessage` and `ShowProgressBar` with named arguments that don't match the methods' actual parameter names. References to the `Utility` namespace and its `ExceptionHelper` sub-namespace are resolved inconsistently across files. Column-name checks depend on `SalesEntity` members that no longer resolve. I want the project to build again, with the verify, upload and header-detection behaviour the same as before.

In this file, `PopulateResultDataTableAndValidateData` takes one parameter, `showSuccessPopUp`. Callers pass it as `doRunChecks` or `showValidationMessage`, so those calls fail to compile. I'll rename those arguments to `showSuccessPopUp` and keep each caller's value: true for verify, false for upload. I'll also give the parameter a default of false so a bare call behaves like the silent upload path. Similarly, `ShowErrorMessage` and `ShowProgressBar` are called with `hideProgressBar` and `isShowProcessingMessage`. The real parameter names are probably `showDetailException` and `isFullMessage`, which still needs a check. Switching a named argument to another parameter may change what the flag means, so I need to confirm that `showDetailException: true` is the intended behaviour at those sites.

The `using Utility.ExceptionHelper` lines probably fail because a `Utility` name inside `JaldeTix` shadows the root namespace. Qualifying with `global::` in every file fixes it without renaming anything. The same applies to the `Utility.ExceptionUtility.GetExceptionDetail` calls. The `nameof(SalesEntity.…)` expressions for `Customer_Name`, `Total` and `Narration` no longer bind. Plain string literals give exactly the same text, so header matching is unchanged: case-insensitive for the customer column and exact for `Total` and `Narration`. A check should confirm that the build succeeds and that verify still shows the success popup while upload does not. It should also confirm that the three header columns are still located correctly.